The PhotoSize enum's members now follow a Type_… naming scheme, with an explicit Type_None, and the full-bleed six-inch size is named Type_FullSixInch. The UI code that maps photo list controls to a print size still uses the old member names (Six, Quanjin_Six, Seven, Eight, Ten), so it no longer builds. It needs to use the current names while keeping every list-to-size mapping and the six-inch fallback.

GetPhotoSizebyListName takes the name of an items control, such as "PART_Six_photosItemsControl" or "PART_quanjin_Six_photosItemsControl", and returns a PhoebeGlobal.PhotoSize. Unknown names return the six-inch size. The enum now defines Type_None, Type_SixInch, Type_FullSixInch, Type_SevenInch, Type_EightInch and Type_TenInch, so every reference to Six, Quanjin_Six, Seven, Eight or Ten is now a compile error. The fix maps each old member to its counterpart one to one: Six to Type_SixInch, Quanjin_Six to Type_FullSixInch, and so on. The switch keys stay the same because they are control names in the templates, not enum names. The default stays Type_SixInch. I am deliberately not switching the default to Type_None: callers probably assume they get a real print size, and the summary comment promises the six-inch fallback. I also update that comment to say "6-inch" instead of naming the old member.

Other files in this project probably still use the old names. A search for PhotoSize.Six, Quanjin_Six and the other old members will find them. Anything that stored or compared the numeric values also needs a look, because the underlying numbers may have changed. A test should feed each of the five control names plus an unknown name and check that the function returns Type_SixInch, Type_FullSixInch, Type_SevenInch, Type_EightInch, Type_TenInch and Type_SixInch.